In the format-string parser, the loop that walks `dataChars` holds each character in a local named `tmp`. That is easy to confuse with `tmpParam`, the builder that collects parameter text in the same loop. The parser should read clearly without changing what it does. A related cleanup renames vague locals such as `tmp`, `num`, `ss` and `s1` across the project.

The loop takes each character of `dataChars` into `tmp`. Outside a `{...}` block it checks for `{` and `$`. Inside a block it checks for `,`, `}` and `$`, and appends anything else to `tmpParam`. With both `tmp` and `tmpParam` in play, a reader can mistake which is the current character and which is the collected field. I am renaming the local to `ch`. It is short, it is the usual name for a single character, and it does not clash with `tmpParam`. I could rename `tmpParam` as well, but that would touch more lines, and renaming the one ambiguous name removes the confusion.

This is a pure rename. Every comparison and the `Append` call keep the same operands and order. The `int.Parse` calls on `tmpParam`, the `curFieldID` switch and the `buffer`/`cnt` handling stay as they are. I still need to check that no other use of `tmp` in this method would be missed or would collide with `ch`. Existing tests for parsing IDs, format IDs and the `$` number-format flag should pass unchanged. That includes the case where a non-numeric ID makes `int.Parse` throw.